The social features have no way to announce three things to the rest of the game: the player logging out of Google Play, a leaderboard finishing loading, and a gift being accepted. Screens that need to react, such as removing an accepted gift's world drop, stay stale. These events should be broadcast game-wide.

Today NotificationCenter is a static hub of events, each paired with a Trigger method that null-checks the event and invokes it, as with OnFloatingText. Nothing there covers Google Play logout, leaderboard loading or gift acceptance. So the social gift stack window, which after crediting a gift needs the game to take the drop away, has no channel to say so. The login and leaderboard windows likewise cannot learn when a logout or load finishes without holding direct references to each other.

I'll follow the existing pattern rather than wire direct callbacks. OnGooglePlayLogout can reuse the parameterless Notification delegate. The leaderboard event needs a new delegate carrying MinoVo.Social.LeaderboardType, so listeners know whether the global or friends board loaded. The gift event needs one carrying the PBGame.PBWorldDrop, so the world drop handling can remove that exact drop. Each Trigger keeps the null check, so firing with no subscribers is harmless. Callers elsewhere, such as the gift stack's accept button and probably the leaderboard and login code, raise these events. Tests should check that the leaderboard and login windows update once loading or linking completes.